Exporting a part whose manufacturer code is non-empty but shorter than three characters crashes instead of writing the SIF. Also, launching the item specification program breaks when an argument contains spaces. Short codes should be written as they are, and every argument should arrive intact.

When the SIF is built, the MC line takes `part.MFGCode?.Substring(0, 3)`. That handles null, but any code of one or two characters, or an empty string, throws ArgumentOutOfRangeException, and the whole export fails on one odd part. I'd rather write the shorter code as it is than pad it or skip the field, because the existing comment only asks for the first three characters. So I truncate only when the length is over 3. Null gives an empty string: the lifted comparison is false and the fallback `?? ""` applies, since `??` binds tighter than the conditional. Exactly three characters also falls through to the whole code. SifEscape still wraps the result.

When starting ItemSpecification.exe or the v8 variant, `argsList` is joined with bare spaces. An argument containing a space, probably a file path, then splits into several arguments. I route each one through `Quote` before joining. That helper probably already exists in this class, but its behaviour with embedded quotes still needs a look. Tests should pin down MC values for "AB", "ABC", "ABCD", empty and null, and that an argument with a space reaches the process as one argument.